In the voting-session check that decides whether to pull from the API, local names like `vse` and `sec` are cryptic, and they are used the same way in the related timer code. I want descriptive names so the timing window logic reads clearly. Behaviour must stay exactly as it is.

Right now the method gets the active session with `VotingSession.getActive()` into `vse` and returns false when it is null. It reads `vse.session.optionsStart.timeUntil()` into `sec`. It returns false unless `sec` is at least `MinimumSecondsBeforeEnd + 1` and below `ApiStartMinutes * 60`. The abbreviations force the reader to lean on the comment to follow this. I am renaming `vse` to `activeSession` and `sec` to `seconds`. I chose those names because the sibling methods that check the ending timer and delete losers are getting the same names, which keeps the three readable side by side.

This is a pure rename. The comparisons, the +1 offset and the `* 60` conversion stay exactly as they are, and so do the null early-return and the comment. A test should pin the boundaries before and after the rename. With a minimum of 10 and 5 minutes, the method should return false at 10 and at 300 seconds and allow 11 and 299. It should also return false when there is no active session.